The attributed-block wrapper classes in HMapVerkDB2 have grown duplicate ways to read the same value. Besides the `ID` property, there are separate accessors for the mast ID and the sight ID, and an attribute-existence check that may no longer be used. The lookup of a linked object by ID also guards against a result that may never be null. I want this trimmed to one clear way to get an object's database ID and the redundant code gone. Behaviour must stay the same: each object reports the same ID, and linked objects resolve as before.

Right now the base class has `HasAtt`, `MastID` (reads "MAST_ID") and `SichtID` (reads "MASTSICHT_ID"). It also has an overridable `ID`, whose summary already says it returns MAST_ID for a mast and MASTSICHT_ID for a Betrachtung. The mast and Betrachtung subclasses override `ID` only to return `MastID` or `SichtID`. That gives two public names for one value. I think callers should use `ID`, so I drop the two properties and let each override call `AttValue` with its own tag. `HasAtt` only wraps `pAtts.ContainsKey`. Before I delete these three members I search the whole solution, test projects included, for callers. Any caller I find gets moved to `ID` or `AttValue`. The same kind of cleanup is going on elsewhere: helpers in the test classes and `getEntitiesByAppName` are being removed too.

In the generic linked-object lookup, the result of `getVerkehrObject_ByID` is checked with `IsNot Nothing` before `Length = 1`. I only drop that check if the function always returns an array, possibly empty, and never Nothing. I need to read its contract, including every early exit. If any path can return Nothing, the guard stays, because without it an empty ID lookup would throw instead of falling through to the search along the reference line.

Tests should pin down three things. A mast's `ID` equals its MAST_ID attribute, trimmed. A Betrachtung's `ID` equals MASTSICHT_ID. A Betrachtung whose MAST_ID matches no mast returns Nothing when `ByIDOnly` is set, and otherwise still finds the mast through the reference line.